Two reader cases have no test guarding them. A record whose field begins with a line break must round-trip through the writer and reader unchanged. A file with only a header section must still load when the reader is set to accept files without data. Both need regression coverage.

The B40 tests already check that a stream holding only "[Study]\nName=Cars\n" is refused by a StructuredDataReader built with default arguments. Nothing checks the opposite: that the same input loads when the reader is told to allow a missing data section through its third constructor argument. Nothing checks a field whose first character is "\n" either. That case is risky because a line-oriented parser could take the text after the break for a new line, a section marker or a header. I have not confirmed how the reader handles it today, so I still need to read the reader's field and section parsing.

I am adding one B40 test next to the refusal test rather than changing reader code blindly. The first half writes the record "1", "\nsecond line", "x" with StructuredDataWriter. It then asserts that ReadNextRecord returns exactly that array, and returns null afterwards, so the break neither splits the record nor leaves an extra one. The second half builds the reader with the third argument set to true. It asserts that Headers holds a single section whose "Name" is "Cars". The input ends with a trailing newline, which the test should cover. If either assertion fails, the reader will need fixing as well.